The compile routine in this code is hard to follow because its local XML variables carry meaningless numbered names. There are str1/str2 for the project and compiled-project file paths, root1/root2/root3 for the page list, project and task library nodes, node1/node2/node3 in getCode, and xmlDoc1/node1/root4 in createTaskLibFile. Anyone reading or changing the compile flow has to keep tracing back what each one holds. The request is to give these locals descriptive names so the code reads on its own. Compile output and behaviour must stay exactly as they are.

The compile method deletes and recreates the comp folder under path. It copies Prjoect.ECT into comp\Prjoect.ect and loads that copy into xmlDoc. It selects /Project/PageList and /Project, appends a new tasklib element to /Project, and sets maxPid. It then walks every page and control, calling getCode for each non-empty action. It runs feedback tasks through getCode with a "_" prefix on the task name, saves the copy, and calls createTaskLibFile. All of this already works. The only problem is that the locals are named str1, str2, root1, root2, root3. A reader has to look up the declaration each time to know whether root2 is the project or the page list, and that matters because root2 is passed into getCode beside root3.

My plan is purely a rename within each method. In compile, str1 becomes prjFile and str2 becomes compFile. root1 becomes pageListNode, root2 becomes projectNode and root3 becomes taskLibNode. Each usage must follow: the File.Copy, the xmlDoc.Load, the three getCode call sites, the FeedBacks loop over the project's children, and the final xmlDoc.Save. If I miss any one of these, it either fails to compile or, worse, points at the wrong variable. So I'll check that the argument order in every getCode call stays projectNode followed by taskLibNode, matching how root2 and root3 were passed.

In getCode, node1, node2 and node3 are declared as null up front and assigned later. I'll drop those null declarations and declare taskNode, nameNode and graphicsNode at the point of creation. That is equivalent, because nothing reads them before assignment. tempNode stays as it is, since it is passed as null into CreateActionXmlNode and I'm not changing what that call receives. The name logic stays the same: the component name when pName is "00", otherwise pName + conName + actName.

In createTaskLibFile, xmlDoc1 becomes taskLibDoc and its node1 becomes taskLibProject. root4 becomes projectNode. That name also appears in compile, but they are separate method scopes, so they don't clash. I need to be careful that this local doesn't shadow anything that matters. xmlDoc here is the class field and is still used for the SelectSingleNode call, so the import still reads from the compiled project document. The declaration, the ImportNode of tasklib elements, and the save to comp\Tasklib.xml stay the same apart from the names.

I considered going further: extracting helpers, or passing the task library node around differently. I decided against it, because the goal is readability without any change in behaviour. A pure rename is easy to review and carries almost no risk. The existing comments noting that only the comp copy is written, and describing the task naming scheme, stay where they are. They now read more naturally next to the new names.

For verification, the compiler catches any missed reference. Beyond that, a useful check is to compile a sample project before and after and compare comp\Prjoect.ect and comp\Tasklib.xml byte for byte. Both should be identical, including the maxPid attribute, task names such as the "_" feedback prefix and component-named tasks, and the graphics contents.